When the content group is changed in the combo while the datafeed worker is writing reports, a single run can mix content groups. One report's lookup may use one group's filter while the row it then creates gets another group's hubID, and a report's incidents row and driving-times row can end up in different groups. The result is duplicate or misfiled traffic_report rows. Each run should work entirely within the content group that was selected when it started. A combo change should take effect from the next run without blocking the UI.

Today the content-group combo handler runs on the UI thread. It sets contentGroup, looks up hubID in contentGroups with TryGetValue, and then sets hubClause to either " AND hubID=n" or " AND hubID IS NULL". The comment on _hubClause says the lock exists because the datafeed worker reads it. So the clause is probably reached through a hubClause property that locks on locker. hubID, though, is a plain field that is written outside any lock, and it is written before the clause is updated.

The worker's loop over this.reports reads this.hubClause and this.hubID again at every use. For each report it builds a SELECT on traffic_report with the name plus the clause. If nothing matches, it INSERTs with or without hubID depending on whether this.hubID is null. It then does the same for the driving-times row. Each of those reads is separate. If the combo changes in between, the lookup can filter by the old group while the insert stamps the new hubID, so the next run finds no match and creates another row. Even when every individual read is locked, the pair is not read together, and the order of reports within a run is not tied to a single group either.

My fix is to take one consistent pair at the start of the run. Before the foreach, I read hubID and _hubClause into locals inside lock(this.locker). Every SELECT and INSERT in both the incidents block and the driving-times block then uses those locals. On the UI side, the TryGetValue and the clause assignment go inside the same lock, so a reader never sees a new hubID with an old clause. If the hubClause setter locks locker itself, the nested acquire is fine because C# monitors are reentrant. I read the backing field directly in the worker so that I don't re-enter through the property. I'll also update the field comment to say the lock keeps hubID in step with the clause.

I considered holding the lock across the whole loop. That would stall the combo handler, and so the UI, for the length of every database round trip. A snapshot costs nothing and gives the semantics I want: a change applies to the next run. Re-reading per report would still allow different reports in one run to land in different groups, so I prefer one snapshot per run.

On the edge cases, a name missing from the dictionary leaves hubID null. That pairs with " AND hubID IS NULL" and with the insert that has no hubID column, so the null case stays consistent inside the snapshot. Before the combo has ever fired, _hubClause starts as string.Empty, and hubID is whatever its initial value is. The snapshot simply carries that pair unchanged. contentGroup itself is still written outside the lock. I still need to check whether anything on the worker side reads it. If something does, it should join the snapshot.

A test should drive the worker over several reports while switching the combo between a hub group and Global partway through. It should then assert that every traffic_report row the run created or matched has the same hubID, and that a second run with an unchanged selection creates no duplicates. A narrower check is that the SELECT text and the INSERT's hubID always agree within one run, with null paired with "IS NULL".